The MetaTGDS class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName) each cast Self to TClass before delegating to Borland.Delphi.TObjectHelper. The cast adds noise, repeats the same pattern seven times, and overrides whatever overload resolution the compiler would pick. It also sits awkwardly with the wider cleanup of redundant casts going on across the IbDac sources. The wanted outcome is that these wrappers pass Self straight through, read cleanly, and behave exactly as they do today for callers and for reflection-style lookups.

Each of these static wrappers takes a MetaTGDS Self and immediately writes (TClass) Self before forwarding to the matching TObjectHelper method. The signatures of the wrappers do not change. ClassParent keeps its TAliasType(typeof(TClass)) return attribute, and all of them keep TMethodAttribute(4u). So the only question is whether dropping the explicit cast changes which TObjectHelper overload is chosen, or whether it still compiles. If MetaTGDS converts to TClass implicitly, either by deriving from it or through a user-defined conversion, the call binds the same way without the cast. If TObjectHelper has several overloads, for example one taking object, removing the cast could quietly pick a different one. I still need to check the TObjectHelper overload set and how MetaTGDS relates to TClass before relying on this.

I prefer removing the cast over keeping it or adding a typed local. The same cleanup is being applied elsewhere in the namespace: casts to TData on recordSet, to TCollection on FParams, the UInt16 and byte literal casts, and the int cast on component state. Being consistent makes the generated-looking wrappers easier to scan. A local variable would only add lines without adding clarity.

Edge cases to think about. A null Self behaves the same with or without a reference cast, as long as the same overload is reached. InheritsFrom still takes AClass as a TClass, so its second argument is untouched. MethodAddress and MethodName still forward their string and MemberInfo arguments unchanged. Other meta classes in the project probably carry the same pattern and may get the same treatment. A test should confirm that ClassName and ClassNameIs on MetaTGDS return the same names as before. It should also check that ClassParent returns the same parent class, and that InheritsFrom is true for the class itself and for its ancestors. That pins down that overload resolution has not drifted.